When a diagram has no data, the "no data" placeholder text is drawn off-centre instead of centred inside the margins. It should sit in the middle of the usable area, with the margins taken into account, so the empty diagram looks balanced.

The placeholder offsets are worked out from size.Height and size.Width, which look like the full control size, minus the measured text bounds, halved, then plus margin. Adding margin after centring on the whole size pushes the text down and to the right by the margin. The drawing rectangle already uses width, so width and height are probably the size inside the margins. Centring on those and then adding margin gives the true middle of the inner area. Subtracting bounds.X and bounds.Y still offsets the padding that MeasureStringExact reports. I'll update the comment to say the text is centred within the margins.

I should check that height and width are the inner dimensions and not something else. If the text is wider than width, the half difference is negative, so the text starts left of the margin. That already happens today, so I'm not changing it. A test should draw with a known margin and check that the text bounds sit an equal distance from all four inner edges.